The device's clock cannot be set from the main form. Operators need two things: setting it from the PC's current time, and setting it to a date and time they pick in the six year, month, day, hour, minute and second lists. The command sent must always use the same date and time layout, whatever the Windows regional settings are. While such a device job runs on a background thread, the form's buttons and lists should lock. They should unlock when the job ends, so no second job can start at the same time.

Right now the form talks to the device in two ways. One is an interactive shell: it writes a command, then reads the output for up to 10 seconds waiting for the expected text. The other is plain one-shot commands on an SshClient. Nothing in this class sends a clock change. The six date and time combo boxes (acv, acu, act, acs, acr, acq) are probably filled one value at a time from a worker thread, so each Items.Add needs a small carrier that captures the value and the form. That is what the six year-to-second helper classes are for.

Setting the clock is a single command with no prompt to wait for, so I use RunCommand on the client rather than the shell-stream helper. There are two callers. One carries a DateTime taken from the PC, through a holder for the connected SshClient. The other reads the six lists and builds a DateTime from them. Both go through one static formatter, so the command text is defined in one place only. It builds date -s "yyyy-MM-dd HH:mm:ss" with the invariant culture. With the current culture, the calendar or separators of the operator's regional settings could reach the device and garble the command. HH gives a 24-hour hour, which the device expects.

For locking, I add a pair of parameterless methods that marshal DisableAllButton and EnableAllButton onto the UI thread with Invoke. They are called from the worker, which cannot touch the controls directly. EnableAllButton itself currently only re-enables aef, so it has to loop over all controls and re-enable every Button. Otherwise a locked form would stay locked. The new parameterless A() sits next to the existing call that writes to the shell stream, A(shellStream, …). That call now goes through the name sr_command, which is probably how the shell helper is named across the rest of the project. I still need to check that every other call site agrees.

There are edge cases in the list-driven path. int.Parse throws if a list has no selection and its Text is empty. The DateTime constructor throws for an impossible day such as 30 February. The caller running this on a worker needs a look to be sure such a failure does not leave the buttons disabled. Zero padding is handled by the format string, so month 2 and minute 5 come out as 02 and 05.

A test should fix the exact output of the formatter. 29 February 2024 at 13:05:00 must give date -s "2024-02-29 13:05:00". Midnight must show 00, not 12. The text must stay the same when the thread's current culture is switched to one with a different calendar or time separator. A second check should confirm that after a job finishes, every Button on the form is enabled again.